The "no page" sentinel for telemetry events appears as a bare -1 in several places. It is the default page index for button clicks, encoder rotations and button-map events, and it is also the threshold that decides whether a page index is reported. The same literal is repeated across two telemetry classes. Readers cannot easily tell that these uses mean the same thing, and they could drift apart if one is edited. The sentinel should have one named meaning used everywhere. Event behaviour and payloads must stay exactly the same.

Today RegisterButtonClick, RegisterEncoderRotation and ButtonMap all default pageIndex to -1. ButtonMap then checks pageIndex > -1 before it adds the page_index numeric property. The doc comment says -1 means no page and that any negative index leaves page_index out of the event. A parallel telemetry class uses the same -1 default in its ButtonClick, EncoderRotation and ApplicationButtonMap paths and the same > -1 guard before adding PageIndex. Nothing ties these literals together. The default and the guard only agree by coincidence.

I'll replace every one of these literals with a single named constant, NoPageIndex, and use it both for the parameter defaults and for the comparison. A C# optional parameter default has to be a compile-time constant, so this has to be a const, not a static readonly field. I need to check where NoPageIndex is declared so both classes can see it, and confirm it is defined as -1. If it is anything else, callers that omit pageIndex would suddenly start or stop emitting the property. The comparison stays a strict greater-than, so 0 and above are reported and every negative value is still dropped. That matches the doc comment. Callers that pass -1 explicitly keep working, and existing compiled callers keep their baked-in default of -1.

A test should call ButtonMap without a page index and with -1, and assert that no page property appears. It should also call it with 0 and assert that page_index/PageIndex is present with value 0. The button and encoder paths forward pageIndex into EnqueueControlEventData, so that method's own handling of the sentinel probably needs a look too.